The generated wrapper for license info no longer fits the interop layer it is built against. It still imports the old Esri.Runtime.Core internal namespaces. It still calls the error check with a named argument whose name has since changed. Its native entry points for creating from portal info and from JSON take raw UTF-8 byte pointers. The wrapper should build self-contained inside RuntimeCoreNet.GeneratedWrappers, match the current error-check signature, and let callers pass JSON as ordinary strings, consistent with the sibling wrappers. That keeps the generated set compiling together, including on the newer .NET targets.

CoreLicenseInfo is a thin wrapper over native entry points in RuntimeCoreNet200_8_2.dll. Two of them, CoreRT_LicenseInfo_createWithPortalInfo and CoreRT_LicenseInfo_fromJSON, are declared with a byte* for the JSON text. That leaves the managed side to produce a null-terminated UTF-8 buffer and pin it for the call. Every native call ends with Interop.CheckError(__errorInfoHandle, autoThrow:true). The file also pulls in four Esri.Runtime.Core.Internal and InternalLink namespaces at the top. The sibling wrappers being brought in line drop those same imports, so the helpers the wrappers need probably resolve from RuntimeCoreNet.GeneratedWrappers itself now.

The breakage has two parts. The named argument autoThrow no longer matches CheckError, whose parameter is now throwOnFailure. Because the call uses a named argument, the file fails to compile until every call site is renamed: the constructor's error path, both dictionary getters, FromJSON and ToJSON. The value stays true everywhere, so behaviour should not change. Also, the stale usings point at namespaces that probably are not part of this build any more, and that is enough to break compilation too.

For the string parameters I could keep byte* and convert by hand with Encoding.UTF8, a terminating zero and a fixed block, since the current signature suggests that. I would rather declare the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str). The runtime marshaller then produces the UTF-8, null-terminated buffer and releases it after the call. That removes per-call-site conversion code that probably depends on helpers from the namespaces I am dropping. The spatial reference wrapper gets the same treatment for its WKT and JSON entry points, so the generated files stay uniform. The __outErrorHandle_native pointer stays an IntPtr*, so the error path is unchanged.

The edge cases come from the marshaller's semantics. A null string becomes a null pointer, as a null byte* would have. I expect the native side to report that through the error handle rather than crash, but that still needs a look. The marshalled buffer lives only for the duration of the call, so native code must copy the text if it keeps it. That was already true of a pinned buffer, so nothing new is assumed. Characters outside ASCII must reach native code as UTF-8, not ANSI, which is why LPUTF8Str and not LPStr. Existing behaviour that a zero handle with no reported error gives back null rather than throwing stays as it is.

Beyond the declarations, I need to check the managed methods that call these two entry points. Any code that currently builds and pins a byte buffer has to pass the string straight through instead. CoreLicenseResult, CoreLinearUnit, CoreLicense and the other generated wrappers get the same using cleanup and argument rename. The CoreSpatialReference partial file also has its conditional widened to NETCOREAPP and its InteropTrace references qualified against RuntimeCoreNet.GeneratedWrappers.

A test should round-trip a license info JSON containing non-ASCII characters through FromJSON and ToJSON and compare the text. It should also confirm that malformed JSON still throws through CheckError rather than returning silently. A null argument should produce a reported error or null result, not a native fault. Finally, the construction failure path should dispose the wrapper before throwing.